The flood fill computes a bad crop box. It widens the bounds only from the most recently added pixel, so some filled pixels fall outside the crop and the fill image comes out clipped. If the tapped seed has no matching neighbours, the lists are empty and the lookup fails. The crop should cover every filled pixel.

Today, after each pixel is dequeued, the bounding-box update reads listX[listX.Count - 1] and listY[listY.Count - 1]. That is the last pixel appended to the lists, not the pixel just taken off the queue. Two things go wrong. Pixels added in the same pass as others are never compared, so minX/minY/maxX/maxY can miss parts of the region. And the seed is never added to the lists, so if it has no matching neighbours the index is -1 and the read throws. The fix is to update the box from xPix and yPix, the coordinates of the dequeued pixel. Every filled pixel is queued exactly once, so every one of them passes through this update, including the seed.

I am not reworking the loop to take bounds inside the neighbour checks. Doing it per dequeue is simpler and covers the seed as well. The comment needs rewording. The width/height calculation below counts both ends and stays as it is. The DrawManager fill has the same flaw and gets the same fix. Tests should cover two cases. A tap fills a region whose on-screen rect covers the whole area and whose texture has the expected size. A tap on a line adds no fill and does not throw.